When the main Quran data file is created from scratch, saving the surah list into it does not keep each surah's Arabic name, so code that later reads the Arabic name from that table has nothing to read. A freshly created file should store the Latin name, the Arabic name and the verse count for every surah.

Right now, creating a fresh main file makes a Surah table with only Id, Nama and JumlahAyat. Saving the list passes (id, name, Arabic name, verse count) tuples, so the Arabic name has no column to go into. GetAyat probably joins that table and selects s.NamaArab, so that read also depends on the column. I'll add NamaArab as TEXT NOT NULL in the create statement. CREATE TABLE IF NOT EXISTS will not change a file that was already created with the old schema. I need to check whether such files can still exist and need handling.

While I'm here, the connections, commands and readers in this service are never disposed. SQLite can then keep the file open, which gets in the way of a test that deletes the file, recreates it and opens it again. I'll switch them to using declarations. This is less noisy than explicit Close calls, and it also releases the handle when a query throws. The test should delete the file, save a one-surah list and read NamaArab for Id 1 back through a separate connection.